Nothing in the UI tests checks the palmtop's quests page. A player who has started a quest should find it listed there by name. Tapping the entry should open a panel with the quest's description. Building that scenario from scratch in the UI tests would repeat all the quest fixture code that the quest tests already have: the village database, action nodes, the rat hunt quest, a fresh quest holder and running a story. The UI tests should be able to reuse those helpers.

The quest tests class already has the helpers I need: Village builds a database, Node makes an ActionNode with a single-node enter behaviour, Act creates an action on a node, RatHunt registers a quest under "Quests/Rat hunt", Holder reloads saves and resets the cached available quests, and Run clones a blueprint onto a "Story" object and updates it. All of them are private statics, so only that class can call them.

The new UI test needs a started quest before it opens the palmtop. The simplest route is to raise these helpers from private to internal so the UI tests can call them through QuestTests. I won't copy them into the UI tests, because two copies of the Holder reset would drift apart. I won't make them public either, since internal is enough within the test assembly and keeps them out of any wider surface. A separate shared fixture class would mean moving code out of QuestTests for no real gain. The bodies stay as they are, and only the access changes. Callers in QuestTests are unaffected.

The UI test should start the rat hunt via a StartQuest action run through Run and let some frames pass. Then it opens the palmtop and switches to the quests tab. It should check three things: the listed item's name reads "Rat hunt", clicking the item makes the description panel visible with text starting "Clear the cellar", and the quests page itself goes inactive. It also relies on DialogueTests.Window being reachable, which probably needs the same visibility, so I still need to check that.